Many world queries in SystemViewerController's helpers are inline lambdas passed to world.ForEach that capture locals: the jump point display index, banned-body and jump-point-survey lookups, the moon checks, and the system delete and reset paths. What each query reads and writes is hidden inside these closures, and a fresh capture is built on every call. I want each query's state held in an explicit, named object whose method is the ForEach callback. Behaviour must stay exactly the same: the same matches, early stops, collected ids and display numbering.

Right now every helper builds a closure inline. BuildJpDisplayName starts index at 1 and adds one for each other JumpPointComponent with the same ParentSystemEntityId and LinkedSystemEntityId. It skips the jump point itself with an early return false, which does not end the loop. FindBannedBodyRecord and FindJpSurveyState return true on the first faction/target match, so the iteration stops there and that entity is the result. HasMoons stops on the first orbit centred on the body. CollectMoons gathers orbiting non-star bodies. The system-removal paths fill lists of jump points, survey states, bodies and deposits. Each one captures locals and mutates them.

I plan to give each query a small scope object. It holds the inputs as fields and the outputs as fields or shared list references, and one of its methods is passed to ForEach as the callback. The state then sits in one named object, so a reader can see what each query reads and writes. I prefer this to static lambdas that thread a state argument through, because that would need a ForEach overload taking state, and I would have to check the world API for one before relying on it. Some scopes carry world even where the original lambda never used it. I need to confirm whether the callbacks actually need it or whether it is just convenient to carry.

The early-stop rules are what matter most. The match methods for the banned-body, jump-point-survey and child-orbit lookups must keep returning true on a match, so the first match still wins and the rest is skipped. The jump point counter must return false on self and still count jump points that come after it in iteration order. Otherwise display numbers shift. CollectMoon must keep excluding CelestialType.Star.

The jump point removal path needs reordering. The survey-state sweep reads both jpEntities and linkedJpEntities. The linked list is filled in the loop between the two ForEach calls. So one scope object has to hold references to the same List instances that the surrounding code mutates, not copies, and jpSurveyToRemove must be created before that scope. The survey pass must still run after the linked-jump-point loop. It must also keep matching either list by id, just as the Exists checks do now.

DestroySystemEntities needs the same care. The primary-star pass keys on ParentSystemEntityId == systemId and the orbiting pass on CenterBodyEntityId == systemId. Both append to the shared toDestroy, and a body could land there twice, as it can today. The per-body deposit scopes must append into the removal scope's depositIds, which the later destroy loop reads through the local alias. I also need to confirm that the callback method signatures fit the current ForEach overloads, including the two-component forms. Other call sites in this partial class use (id, ref component) callbacks with no return value, so I should check which overloads these bool-returning methods bind to.

Tests should pin down several things. Two jump points sharing a parent and link get the same index regardless of order. A ban or survey-state lookup returns the matching entity, or null when there is none. HasMoons is true only with an orbiting child. CollectMoons leaves out stars. Removing a system's jump points also removes survey states for the linked jump points on the far side. Destroying a system removes the mineral deposits of both its primary bodies and the bodies orbiting it.